In the VPlusCraftyCartsFix compatibility setup, the local variable that holds the resolved `RepairNearby` method is named `taggedRepairNearby`. Nothing about how it is looked up involves a tag, so readers may think there is an untagged variant or special handling. Please give it a plain, accurate name without changing how the patch is resolved or applied.

Right now the setup resolves the method with `AccessTools.Method(areaRepairTranspilerType, "RepairNearby")`, which is an ordinary lookup by type and name. It stores the result in `taggedRepairNearby`. That variable is then used twice more: in the null check alongside `playerRepair`, `_getHoveringPiece`, `_getSelectedPiece` and `_pieceName`, and as the target passed to `_harmony.CreateProcessor` before the prefix and finalizer are attached. The "tagged" prefix does not match anything in this code path, and I can't tell what it was meant to mark. It suggests a second `RepairNearby` variant, and a maintainer could go looking for one.

I'm renaming it to `repairNearby`, which matches the name string being resolved and fits the `playerRepair` naming beside it. A comment explaining the prefix would keep a name that carries no meaning, so I'm not taking that route. This is a local variable, so only its three uses in this method change. The lookup, the error message, the early return and the Harmony processor chain stay exactly as they are. No test needs new behaviour, though a build plus the existing patch-application path should still resolve and patch `RepairNearby` as before.